The level select window's scroll-view code uses terse, unclear local names: linf, cuPageId, itemst, posPos, ucs. Readers have to work out what each one holds before they can follow the page setup and the jump to the current page. The same cryptic names also appear elsewhere in the UI code. The wanted outcome is that these locals have descriptive names, so the paging, the item instantiation and the spring-strength restore read clearly. Behaviour must stay exactly as it is: same pages, same levels per page, same centering on the current level's page.

In the level select window, the page-building routine computes how many pages it needs. It builds a list called linf holding the indices 0 to pages−1 and passes it to scrollview.Init. For each page the callback records the page GameObject in pageGos. It then looks up a template called itemst and instantiates one copy per slot under a Transform called posPos. When a slot's level equals the current level, the callback stores that page's id in cuPageId. Once Init returns and cuPageId is nonzero, the code saves the center-on-child springStrength into ucs. It sets the strength to 20, recenters on pageGos[cuPageId], and restores ucs in onFinished. Further down, the item preview builds another list called linf from levelitems.Keys and hands it to UIScrollViewTool.Init.

Nothing here is wrong in behaviour. The issue is that the names hide intent. "linf" says nothing about what the list holds, and it means page ids in one place and item keys in another. "cuPageId" and "ucs" are abbreviations readers have to decode. "posPos" is redundant, and "itemst" hides the fact that it is a template that gets cloned. I rename them to pageIds, itemIds, currentPageId, itemTemplate, pos and springStrength. Each name states the role the value plays.

I keep this a pure rename instead of restructuring. I could fold the key-copy loop into new List<int>(levelitems.Keys), as another window already does, or pull the center-on-child reference into a local. Either would change more than the names, and the value here is a review that plainly alters nothing. The closure captures currentPageId and pageGos by reference, so renaming the captured local has no effect on the write made inside the callback or the read made after Init. I have to rename every use, though, or it won't compile. The springStrength local does share its name with the field on the center-on-child object. The field is always reached through a member access, so the two cannot clash. The existing comments mention neither old name, so they stay as they are.

The same naming cleanup fits the sibling files that use these patterns. In the game main window the linf item list becomes itemIds. In the scene select window the "read" scene object becomes scene. In the page guide the "iter" loop variable becomes item. In uiTools, boxColier and UI become boxCollider and widget. In the background manager, t and rt become idleTime and randomInterval. In the game item, t1 becomes squashTime, and its doc comment replaces value1/value2 with sceneGroup/colorOffset. t1 is a public const, so I still need to check whether anything outside that class refers to it before I rename it.

Since nothing behavioural changes, tests should lock in the existing output. The page count for a given level range and levelsPerPage should match, and the current level's page should get centered. Page 0 should trigger no scroll. springStrength should return to its prior value after centering finishes. The preview grid should produce one item per levelitems key.